The generated ABI projection for Windows.Perception.Spatial does not expose the spatial-stage method that returns a coordinate system at the device's current location for a given SpatialLocator. Code that calls this WinRT API through the projection has nothing to bind to. The same kind of gap appears in other namespaces, such as holographic space and sockets. The projection should cover the method so it can be called like the other members.

Today this static methods class ends with a member that reads a SpatialMovementRange enum from the vtable and casts it. The next slot, which takes a SpatialLocator and returns a SpatialCoordinateSystem, has no stub. So the API is unreachable, probably because the generator skipped methods that have both an object parameter and an object return. I'm adding GetCoordinateSystemAtCurrentLocation at vtable index 6. It is the one object-in, object-out method in this class. The same gap is being filled elsewhere, for example SpatialLocator on the holographic side and ConnectAsync with an EndpointPair on sockets.

I'll follow the pattern those use. The locator goes through SpatialLocatorMarshaller.ConvertToUnmanaged into a `using` WindowsRuntimeObjectReferenceValue, so the reference is released even when the call throws. The HRESULT goes to RestrictedErrorInfo.ThrowExceptionForHR. The return is converted with SpatialCoordinateSystemMarshaller.ConvertToManaged inside a try, and __retval is freed in finally, so the raw pointer is not leaked if the conversion throws. No HSTRING parameter needs cleanup here. A null locator is left to the marshaller. A test should call the method on a real stage and check that it returns a usable coordinate system. It should also check that a failing HRESULT surfaces as an exception without a reference leak.